The story view still depends on the old modal panel framework, which the game's views are moving away from. The story screen should build and behave as it does now, with that framework no longer imported, and still play the newspaper sound on that layout.

Right now the file imports ModalPanelFramework alongside Game. It reaches the shared audio and the player through a bare Static, in the newspaper-sound branch and in the static player property. With the framework import gone, I want no doubt about which Static is meant. Other views such as SettingsView and OverviewView write Game.Static, so I qualify both uses the same way. That way a same-named type elsewhere under GameViews probably can't shadow it. I'm qualifying the name rather than adding a using alias, which keeps this file consistent with the rest.

The second touch point is the _contents.AnimateLayout() call after ShowNextContent. I'm changing it to pass false explicitly. The likely reason is that the method's signature or default is changing together with the framework removal. I still need to check what that flag means, so that the layout animation after a choice stays the same. A test should check that choosing an option still animates the layout. It should also check that the newspaper sound is skipped, with no crash, when Game.Static.gameAudio is null.